The game now runs a tutorial on a fresh account. It takes over the hall and level 110101, so the existing story and battle-pause tests, which click the normal buttons, can no longer drive a new account. Those tests need a way to start from an account that is already past the tutorial. Separate tests should cover the tutorial itself.

Today the test helper class has Play, RunPlayer, TempFolder and an init-and-run-frames path, but nothing that sets up the guide's saved state. With the guide in place, a brand-new persistent folder means the guide masks the hall and lifts btn_story onto Guide/bg. Clicks on MainMenu/Container/btn_story then probably miss, and the story and pause tests break. I want a helper that initialises Headless on the persistent folder. It loads the guide's storage model under the TFire_GuideData key, records GuideStep as 2, and saves PlayerPrefs. The player process then reads the tutorial as finished.

Writing the record through StorageGuideDataModel, rather than poking keys by hand, keeps the format the same one GuideRecordMgr reads. Whether 2 really is the last step still needs checking against the guide data. StoryJobTests calls the helper in its constructor, and the battle-pause test calls it before it plays. A new tutorial test covers the guide flow on a fresh account, and a second run checks that a finished step does not show again.